The static lookup tables for the time-series model, which include the special-value dictionaries, live in a namespace named `...TimeSeries.Model.Constant`. Its only class is also called `Constant`, so every caller must write the clumsy `Constant.Constant`. Move the tables to a namespace whose name says what they are, and update all callers so the solution still builds.

This file clamps results that pass ±9.9999E+99 to the "OVER" and "MINUSOVER" special values. It parses them from `Constant.Constant.TimeSeriesSpecialValueDictReverse` after a `using` of the `Model.Constant` namespace. The doubled name exists because the namespace and the class share one name. It probably also clashes with other namespaces called `Constant`, such as `Gui.Constant` and `TimeSeries.Common.Constant`, which appear next to it in some callers. I'm renaming the namespace to `Model.Tables` and keeping the class name `Constant`, since the class is referenced widely and renaming it would touch far more code. The clamp logic, the thresholds and the dictionary keys stay exactly as they are.

Every caller has to follow the move. That covers `using` directives, aliases such as `TimeSeriesModelConstant`, and partially qualified forms like `Model.Constant.Constant`. Any caller I miss probably just fails to compile. The check is a clean build, and ideally a test showing that overflowing values still map to the OVER and MINUSOVER entries.